The validation result source enum has a block of undocumented values after AccessDenied that duplicate or overlap the documented ones (Unknown, Success, AuthFailed, CacheProxyResult, OtherProhibitedSituation and more). Callers cannot tell which value to use. The enum should contain only the documented sources.

The documented members of this enum end at AccessDenied, and then an unlabelled tail follows. That tail includes Undefined, Unknown, Success, AuthFailed, InternetNotExist, CacheProxyResult, CacheWithTechnicalError, UserHasAccessDenied, VersionGettingException, OtherProhibitedSituation and others. The exception handler picks from that tail, the cache path returns CacheProxyResult or CacheWithTechnicalError, and IsValidSuccess checks OnlineMkResult or CacheProxyResult. The proxy-to-interface mapping also switches only on the tail values, so the documented sources are never mapped. The twin enum in MK.Interface.Models.Enums has the same kind of tail. I am trimming both back to AccessDenied instead of documenting the extras, because each extra already has a documented equivalent. Since the extras all sit after AccessDenied, the ordinals of the remaining members do not change.

Every user of the removed names has to be moved. In the handler, the mappings are StreamProviderError, AccessDenied, NoInternet, VersionCollectError, BadAuthInfo and Error. The cache path uses OriginalDataWithTechnicalError or OriginalData. The mapping switch has to cover Error through AccessDenied. IsValidSuccess needs a new success set, which is probably OriginalData and Cache, but I still need to confirm that. Anything that stored the old numeric values also needs a look. Tests should check that every member round-trips through the mapping, that each exception type yields its expected source, and which sources IsValidSuccess accepts.